The schematic object-ID enumeration is being renamed so that most members lose their "eSch" prefix: eSchLabel becomes eLabel, eSchLine becomes eLine, and so on. A few members, such as eSchRectangleItem, eSchElipseItem and eSchRoundedRect, keep their names. The painting code still uses the old member names and no longer compiles against the updated enum. It needs to build again and behave exactly as it did before.

In BrPainting, CreateTemplateLabel asks ObjectsFactory for a label by object ID, and the DrawingObjectsIds set lists the plain drawing primitives. Both refer to TObjectId members by their old "eSch" names. Those names no longer exist for labels, elliptical arcs, hyperlinks, images, lines, polygons, beziers, pies and polylines, so each reference has to point to its new name: eLabel, eEllipticalArc, eHyperlink, eImage, eLine, ePolygon, eBezier, ePie and ePolyline.

eSchRectangleItem, eSchElipseItem and eSchRoundedRect keep their prefixed names in this set, so I leave them alone. Other members are renamed to new words rather than just losing the prefix; in the hit-test code, eSchThreadComment becomes eCommentThread. Because of that, I check every renamed member against the enum itself instead of stripping the prefix by rule.

I avoid adding aliases or casting from integers. Aliases would keep two names for the same thing, and casts would hide the meaning of each ID. The cast to SchLabel in CreateTemplateLabel stays valid as long as eLabel still builds the same object. That should hold for a rename, but it is worth confirming in the factory.

The same rename is needed in the hit-test, file-format and utility code. A test should check that the template label is still created as a SchLabel and that DrawingObjectsIds still contains the same eleven primitives.